The model editor asks the planet server for a model's details through a planet-service request, while the edit window uses a separate server-message query. The two should share one building-service request, so that editing a model gets the server's name and details the same way everywhere.

Right now, when an edit session starts, this code subscribes its on-top draw and then sends a NetRequest_Generic carrying the original model's ModelID. It goes out under Enum_Service.Planet with Enum_BuildingCommands.RequestModelLocal. The other edit path sends Enum_Service.ServerMessage with QueryModelInfoExtra. That leaves two request shapes for the same data and two service values, Planet and ServerMessage, that exist only for this. I am folding both into Enum_Service.Building with Enum_PackBuilding.ModelEditInfo and dropping the old enums. I am not keeping RequestModelLocal as an alias, because the reply needs a single handler.

The request object and Planet_Send stay the same. What changes is the service byte and the subtype. The server side and the response decoder probably also need a handler for ModelEditInfo, so I still need to check them. A test should open Edit Model on a spawned cube and wait for the window to show the server's name, "Edit Cube", and become enabled. It should then save a scale and confirm that the other user receives it.